The emoji template lookups in EmojiTemplateData (AnalysisBrow, GetBrowTemplate, GetBrowXMLByIcon) each walk the data map with a dictionary enumerator held in a variable named `lv`. The name says nothing about what the variable is, so the loops are harder to read and review than they should be. Give the enumerator a name that makes its role obvious. Every lookup must return exactly what it returns today. This is part of a wider readability cleanup of the template data classes.

Each of the three static lookups gets an enumerator from `TemplateDict<int, EmojiTemplate>.GetDataMap().GetEnumerator()`, loops with `MoveNext`, and reads `Current.Value` into an `EmojiTemplate`. AnalysisBrow and GetBrowTemplate test `q_analysis.Contains(str)`. GetBrowXMLByIcon tests `q_icon.Contains(str)`. The only problem is the name `lv`, which is unclear and hides that it is an iterator. I'll rename it to `iter` in all three methods so they stay consistent with one another. Similar renames are happening in other template classes, such as `_temp` to `suit` and `_list` to `addons` in SuitTemplateData.

I'm keeping the explicit `Dictionary<int, EmojiTemplate>.Enumerator` loop and not converting it to foreach or LINQ. Those are plausible rewrites, but they change the code's form, and the struct enumerator is probably there on purpose to avoid allocations. A pure rename keeps the review trivial. The conditions and return paths stay exactly as they are, including AnalysisBrow's `icon` starting as `string.Empty`. For the same reason I'm not touching any edge cases, such as null `q_analysis` or `q_icon` values or what happens when several templates match.

Because the variable is local to each method, nothing outside this file is affected. I only need to check that every use of `lv` inside each method is renamed and that no remaining `lv` breaks the build. A compile is the main check. A simple test that looks up a known analysis string and a known icon and compares the results with current behaviour would pin it down.